Our tutorial coroutines and the helper instantiate routines still cast the result of instantiating a prefab, either with a hard (GameObject) cast or with "as GameObject". These casts are leftovers from the old non-generic API. Unity's generic overload already returns the same type as the prefab, so the casts are redundant noise. They also make readers wonder whether a failure or null case is being handled. Please clean these call sites up so they read naturally, with no change in behaviour.

In this tutorial step coroutine, each mascot phrase, for analytics steps 4, 5, 6 and 7, is created by instantiating mascotPhrasePrefabs[0] through [3] and casting the result to GameObject. The result is then handed to CommonHelper.SetupTutorialMascot along with the CanvasGUI root. mascotObj is declared with var, so the cast is what fixes its type. Once I drop the cast, the type has to come from the generic Instantiate<T>. For that to hold, mascotPhrasePrefabs probably has GameObject elements, and I should check its declaration. If it were typed as Object, var would infer Object, and later calls like mascotObj.transform.Find would stop compiling. So the declared element type is the real precondition, and the compiler will enforce it.

I'm removing the cast rather than switching it to "as GameObject". The "as" form would quietly turn a type mismatch into null, which is worse. The explicit cast adds nothing once the generic overload returns the right type. Runtime behaviour is the same: the clone, its "(Clone)" name, and the later SetupTutorialMascot, transform.Find("root/Text") and GetComponent calls all act as before.

The same pattern appears in the sibling tutorial class. That class covers steps 0 to 3 and wires Button onClick listeners on each mascot. It also appears in the two helper Instantiate wrappers that use "as GameObject" before SetParent. I'll clean all of them together so the codebase is consistent. The helpers take a GameObject prefab parameter, so the generic return type is already correct there. No new tests are really needed. A compile plus a quick play through the tutorial, checking that each mascot appears and advances, is enough to confirm that nothing changed.